GetGuidsItemDependsOn throws when either MorphaeSourceIds or MorphaeRelatedIds has not been set. Items with no morphae data should still report their dependency ids. An unset morphae collection should count as empty, not cause an exception.

Right now GetGuidsItemDependsOn sizes a List<string> from MorphaeSourceIds.Count and MorphaeRelatedIds.Count and then calls AddRange on each. If either collection is null, the Count access throws before anything is collected, and the existing comment even says so. An item that simply has no morphae data ends up failing the whole dependency lookup. I'll coalesce each collection to an empty array into locals typed IReadOnlyCollection<string>. Those locals serve both the capacity calculation and the AddRange calls. The alternative is to guard each AddRange separately, but that leaves the capacity expression still dereferencing the properties, so coalescing once up front is cleaner. I'm also replacing the outdated comment.

Edge cases are either collection null, or both null. The result should still begin with this.Id, and the relationship branch that adds SourceIdIfRelationship stays as it is. Array.Empty needs the System namespace imported, which I still need to check. A test should set each morphae property to null in turn, and then both, and assert that there is no exception and that the returned ids match the non-null inputs.